When a user lowers the quantity typed on a movement line, the serials attached to that line must shrink to match. Serials already saved must never be dropped, even when the quantity goes to zero. The newest unsaved serials should go first, so the user's earlier entries stay. This needs a regression test so the rule cannot silently break.

The serial trimming lives in InvFuncs.AJustarCantidadSerialesAsync, which takes an EngineDocument and a MovimientoBase and works on the line's Merlin_Movimientos_Seriales. Nothing in the Engine tests pins down which serials it removes when NumCantidadDigitada falls. There are two rules to lock in. First, removal starts from the end of the list, the most recently added serial. Second, a serial with a NumIdSerial set is already persisted and must be kept, even if that leaves more serials than the quantity. I still need to read the function itself to confirm it follows both rules, rather than just truncating the list or clearing it.

I'm writing a test instead of changing the function, because the behaviour is what matters and a test is the cheapest guard. It starts with one saved serial (NumIdSerial 5) followed by two unsaved ones. At quantity 2 only the newest unsaved serial should go. Dropping to 0 then checks the edge case: the saved serial survives while the other unsaved one is removed. I compare by reference so it is clear exactly which instances stay. The document is built on a plain DapperContext connection string. My guess is that the path never opens a connection here, since no saved serial is deleted, but I should check that. The file also needs the Inventario using.